Some local variable names in the weapon script say the wrong thing about what they hold. In the fire logic, the two floats read from the right joystick on Android, or from the mouse offset on Windows, have names that suggest positions, but they hold an aim direction. In the routine that removes an accessory enchantment, the value the switch runs on has a name that suggests a slot index, but it holds the accessory's id. This makes the code hard to follow. Both should get accurate names, and gameplay must stay exactly the same.

In the boomerang-blade branch of the attack code, the two floats are called attack_pos_1 and attack_pos_2. On Android they take right_handle.Horizontal and right_handle.Vertical. On Windows they take the x and y of the vector from the arm to the mouse's world point. They are then used as the blade's fly_direction, for the extra blade when boomerang_blade_is_skill is set, and to refresh the stored direct_x and direct_y fields when they are not both zero. They are an aim direction in every use and never a position. The numbered suffixes also hide which value is x and which is y.

The removal routine has the same kind of problem. remove_arm_accessory_in_update takes a_index, where 1 means the first slot and anything else means the second. It then copies accessory1 or accessory2 into this_remove_index and switches on it. The slot number is a_index. The copied value is the accessory id that the case labels match on, so calling it an index mixes up two ideas in a short function.

I will rename the floats to attack_direct_x and attack_direct_y, and the switch value to remove_accessory_id. The new float names match the existing direct_x and direct_y fields they feed, so the line that stores the last non-zero aim reads naturally. I also considered folding the two floats into one Vector2, since the code already builds new Vector2 values from them. That would change the shape of the platform branches and the zero check, and it goes beyond a naming cleanup, so I am keeping two floats. The same tidy-up covers two other files. In the prop launcher method, the local with the odd capitalised name no_Point_Prop_Launcher becomes prop_launcher. In the arm_object firing code, obj becomes launcher_object.

The new names must not collide with anything already in scope. attack_direct_x and attack_direct_y are distinct from the direct_x and direct_y fields, so the assignment still writes the field. The zero-vector guard has to keep the same test: only when both components are zero is the stored direction left alone. The Android and Windows checks stay as two separate if statements. On any other platform the values stay 0, and that default must be preserved. In the removal routine, any a_index other than 1 still selects accessory2, and I am not touching that.

Every use of the old names inside each method has to change. In particular, both fly_direction assignments and both halves of the direct_x and direct_y update need updating. A missed one is probably a compile error rather than a silent bug, because the old local names will no longer exist. The names are all method locals, so nothing outside these methods should depend on them, though a project-wide search for the old identifiers is still worth doing.

There is no new behaviour to test, so the check is that nothing changes. The project should compile. On Windows, a blade fired toward the mouse should fly the same way and keep its last aim when the offset is zero. On Android, the joystick should aim the same way. Removing an accessory from either slot should still hit the same switch case. Launcher spawn offsets and prop launches should also match what they were before.